ScalarMathOperations' clip modes and the inverting logic operations give wrong results on this library's own images. ClipAbove scales its mask by the image's maximum instead of the mask's maximum, and both clip modes multiply the image by a mask whose type probably does not match it. NAND, NOR and XNOR invert with 1 − x, which does not invert the 0/255 masks the thresholding filters produce. Clipping should keep the original pixel values on the kept side and zero elsewhere. The inverted logic results should be full 0/255 masks.

In ScalarMathOperations, both clip branches build a binary mask, normalise it to 0/1 and multiply sourceAsInt by it. ClipBelow already takes the maximum from the mask, relying on the swapped out arguments of Cv2.MinMaxLoc so that "min" ends up holding the mask's maximum. ClipAbove calls MinMaxLoc on sourceAsInt instead, so the mask is divided by the image's maximum and does not become a clean 0/1 mask. I will make ClipAbove read the mask's maximum the same way ClipBelow does. The mask also keeps its own type after the division, probably 8-bit, while the result is read back as float, so the Mul with sourceAsInt probably mismatches types. Converting the mask to CV_32F before the multiply handles both branches. One edge case still needs a look: an all-zero mask leaves a zero divisor.

In ImageLogicOperations, NAND, NOR and XNOR invert the result of BitwiseAnd, BitwiseOr or BitwiseXor by computing (Scalar)1 − dst. On 0/255 masks that turns 255 into 0 and 0 into 1, which is not an inversion. I will subtract from 255 instead, because the threshold functions produce 0/255 masks. I prefer this to normalising the inputs to 0/1. The cost is that any caller still passing 0/1 masks will now get 254/255, so those callers probably need a check.

Tests should clip a square of 200 on a background of 20 at 100. ClipBelow should keep 200 inside and give 0 outside. ClipAbove should give 0 inside and keep 20 outside. For two overlapping thresholded masks, the tests should check that NAND, NOR and XNOR give exactly 255 where the inverted result is set.